The SeaIO polling timer still refers to enum members and a SeaIO call form that no longer match the shared definitions. These include Error.SUCCESS, AccessMode.WORD, reading into an out parameter, the old REMOTE_EVENT_ACTION names such as Trigger, Toggle and Remote_Start_Local_Stop, and RECORD_TYPE.EV. The rest of the server has already moved to the current names, so the timer probably no longer builds. Bring the timer in line with the current enums and SeaIO API so that opto inputs again start, stop or log recordings as configured.

The timer keeps a list of GPIO devices and their remote events. On each tick it reads address 0 of a device through `Sea.ReadByte` into `portData_read` and compares that byte with `portData`, which starts at 0. For each changed opto bit it looks for remote events whose `SLIO` matches the device. Depending on the new level and the event's action, it sends a `RecordStateChangedMessage` through the Messenger. The branching is sound. The problem is the vocabulary. The names it uses, such as `SeaIOClassic.Error.SUCCESS`, `AccessMode.WORD`, `REMOTE_EVENT_ACTION.Trigger`/`Toggle`/`Remote_Start_Local_Stop`, `RECORD_TYPE.EV`, `DUAL_MONO_MODE.Normal`, `CHANNEL_MODE.Normal` and `RECORD_ACTION.Beep`, do not match what the rest of the server now uses. The network client service already uses `START`, `START_STOP`, `START_STOP_INVERT`, `RECORD_TYPE.Remote` and `DUAL_MONO_NONE`.

Each old name needs a matching current one, and the meaning has to carry over. `Remote_Start_Local_Stop` was accepted for both the start branch and the stop branch, so it maps to `START_STOP`. `Toggle` started a recording on level 0, which is the inverted sense, so it maps to `START_STOP_INVERT`. The network service's comment also says level 0 records on `START_STOP_INVERT`. `Trigger` sent a `Beep` action, which only signals and does not record. The closest current pair is `REMOTE_EVENT_ACTION.LOG_ONLY` with `RECORD_ACTION.NONE`. Start and stop become `RECORD_ACTION.START` and `STOP`. The record type becomes `RECORD_TYPE.Remote` and the dual-mono mode becomes `DUAL_MONO_NONE`. For channel mode I am choosing `CHANNEL_MODE.STEREO`. The network path uses `MONO_L_PLUS_R`, and someone should confirm that stereo is really what SeaIO-triggered recordings want. I am not copying the network value without checking.

On the SeaIO side, the error default becomes `Error.None`. `ReadByte` now takes the output byte by `ref`, not `out`. That works because `portData_read` is a field that already starts at 0. The access mode becomes `AccessMode.Relative`, which is the mode the relay write in the GPIO service is also moving to, so reads and writes address the board the same way. I could have kept a word-sized mode if one still existed. But the read goes into a single byte, and relative access matches the write path.

The `PlaybackMessages` using is unused here, so I am dropping it to keep the file clean. The first-tick behaviour stays as it is, where every active input counts as a change from 0. The branch structure also stays as it is.

Other code needs checking alongside this. The GPIO service now selects SeaIO devices with `GPIO_TYPE.NORROTEC`. Whatever fills this timer's device and event lists probably depends on that filter. Anything that still sends `SeaIOClassic.Error.SUCCESS`, `AccessMode.WORD` or the old action names should be found and updated in the same pass. Stored remote-event data that stores actions as numbers needs a look to make sure the new members keep the old values.

A test should feed known byte transitions for a device and assert the message produced for each action and level. Level 1 with `START` or `START_STOP` should give `RECORD_ACTION.START`. Level 1 with `LOG_ONLY` should give `NONE`. Level 0 with `STOP` or `START_STOP` should give `STOP`. Level 0 with `START_STOP_INVERT` should give `START`. Every message should carry `RECORD_TYPE.Remote`, `DUAL_MONO_NONE` and `STEREO`. The test should also check that an event whose `SLIO` does not match the device sends nothing.